In the least-squares fitting code, the intermediate matrices built from the Jacobian have meaningless names (`_science`, `_science2`). This makes the normal-equation computation hard to read and check. The variables should be named for what they hold, with no change in behaviour.

This routine forms the transpose of the Jacobian, `_JT`, and multiplies it by `_J`. It then inverts that square product with `MatrixTools.MtxSquareInverse` and multiplies the inverse by `_JT` to get `_coeffMatrix`, which is the usual (JᵀJ)⁻¹Jᵀ pseudo-inverse. The two temporaries are called `_science` and `_science2`. Those names say nothing, so a reader has to trace the calls to see that one is JᵀJ and the other is its inverse. I'm renaming them `_JTJ` and `_JTJInverse`, which follows the existing `_JT`/`_J` convention instead of bringing in a new naming style.

This is a pure rename inside one method. The calls, their order, and the early `return false` checks on each call stay exactly as they are, so results and failure paths do not change. The locals are method-scoped, so I only need to update their uses within this block. Existing fitting tests should pass unchanged. No new test is needed beyond confirming that the coefficients are identical before and after.